The settings panel loads the scanner usage threshold into its spinner through a cast that appears to do nothing, which suggests a type conversion where there probably is none. As part of a wider tidy-up, this load should read plainly and behave exactly as before.

When the panel loads, it fills its controls from SettingsManager. It copies SETTINGS.AutoClearTransactionResult into intClearSeconds, with 120 when that value is unset. It copies TOPSETTINGS.ScannerUsageThreshold into spinThreshold.Value through an explicit (int) cast. ScannerUsageThreshold is probably already an int, so the cast adds nothing and only makes a reader wonder about truncation or a nullable value. Elsewhere in this same pass I am removing other noise of the same kind: a redundant ToString on a string in GenerateDocumentLocator, redundant ToString calls in the report and sample summaries, and names like sb and x that hide what they hold.

Before I drop the cast, I need to confirm the declared type of ScannerUsageThreshold. If it were a double, a decimal or a nullable type, removing the cast would either fail to build or change how the value is converted, and this is meant to be a pure cleanup. I also need to check the type of spinThreshold.Value so the assignment stays a direct, lossless conversion. A test should load a known threshold, including zero and a large value, and confirm the spinner shows exactly that number. The nearby auto-clear fallback to 120 and the reset-date label keep their current behaviour.